Some form questions should become required or optional depending on the answers to other questions, but the form only updates whether a question is visible. Also, after submitting an RHS assessment, the review screen that opens never receives the saved entry, because navigation parameter names do not match.

When answers change, the form view model loops over the updated questions and recomputes only `IsVisible` through `ConstraintEvaluator.EvaluateVisiblity`. `IsMandatory` is never recomputed, so a question whose required state depends on another answer keeps its old value. I'll recompute it in the same loop with a mandatory evaluator on `ConstraintEvaluator`, called the same way as the visibility one, with the question and `Questions`. A question can be both hidden and mandatory. How validation treats that case still needs a look.

The submit callback opens `RHSReviewAssessmentViewModel` with `id` and `showDone`. The other navigation calls are being renamed to `assessmentEntryId`/`fromAssessment`, and I'm changing this one to match so the review screen's Init receives the saved entry and knows it came from a submission. Its Init signature probably changes in the same pass. Tests should check that `IsMandatory` flips when its driving answer changes, and that the review screen gets the entry id after a submit.